The Silverlight media web part behaves wrongly in several ways. When a download tracking field is connected, the player is handed the tracking address instead of the media address whose extension was checked, so it gets a file it cannot play. The extension test accepts partial matches instead of exact extension names. A link whose address uses a script scheme is rendered as it is. A part connected to a list with no current row needs covering too. The player should get the media address, extensions should match exactly, and only http, https or scheme-less addresses should appear as links.

Right now the render code builds InitParameters from currentDownloadSource, which falls back to currentMediaSource only when no download field is connected. With a download field connected, the player receives something like a get?talk.mp3 tracking address. That is not the address whose extension was just tested against wmv, mpa and mp3. The test for that case currently expects this. The test should be renamed and should expect the plain media address. The download address belongs only in the fallback link. The comments in the render code and in the tool pane describe the old behaviour and need rewording to match.

The extension test calls Contains on the string "wmv mpa mp3". That is a substring test, so fragments like "mp" or "a m", and probably an empty extension, also pass. Splitting on spaces before checking membership makes it an exact match. The extension comes from After(".", false). After also has a quirk: a missing match gives an index of -1, and the code adds match.Length to it. For a one-character match that happens to return the whole string, but for "://" it cuts off the first two characters. I'd rather it return the whole source when nothing matches, since the comment says Before already does that. A reflection test on the ExtensionMethods type can pin both cases: "clip.wmv" with "://" should give "clip.wmv", and with "." (last instance) should give "wmv".

For the download link, HtmlAttributeEncode alone still lets a javascript: address through unchanged. I'll keep http, https or scheme-less addresses and replace anything else with "#". Browsers skip spaces and control characters inside a scheme, so I'll strip characters at or below space before reading the scheme. Otherwise a padded or tab-split "java script:" could slip past. I plan to use a regular expression for the scheme check. The test adds a part with "javascript:void(0)", expects an href of "#", and expects no href starting with javascript.

I also want coverage for a connection that yields no row, as a list with no current row does. The test RowProvider indexes DefaultView[0] without checking, so an empty table throws. It should give null when the table has no rows. Then a part with a static mp3 source, connected to a cloned empty table, should fall back to the static media and produce empty image and logo values.